The comments in the linear bar pointer configuration panel misdescribe its bindings. The class summary says the offset from the scale uses a plain slider, but it is bound with the unit slider. The note on the value text box also seems off. Correct both so readers are not misled.

The constructor summary of LinearPointerBarConfig says thickness and extent use the unit slider, "unlike the plain offset slider." The constructor itself binds offsetFromScale to ScaleOffsetProperty through BindUnitSlider, the same call used for barThickness. So the comment contradicts the code. I will reword the summary to say that thickness, extent and offset from the scale all use the unit slider. The comment above the displayValue binding calls BindTextBox the "untyped" variant. It more likely handles numeric input, since it is bound to ValueProperty. Still, I should check the binder's overloads to confirm this before I call it numeric. The rewritten note will say it is the numeric binding, not the int or string variants.

Only comments change. Every Bind call and its property stays exactly as it is, so the panel behaves the same at runtime. There is no behavior for a test to pin down. A build is enough.